Scripts loaded from embedded resources mark the working year with "##", and that marker is replaced by the two-digit year before running. "##" is too easy to hit by accident in SQL text, so it cannot be told apart from ordinary content. Year-based tables such as the doccab table must still come out right. CheckTables must also bring back a missing clientes table together with its v_clientes view. Tests should cover all of this.

Right now the script loader runs script.Replace("##", GlobalHelper.ano(datatrabalho_, 2)) on every embedded script, once in the loop over files and once in the loop over fileList. "##" is a weak token. Any SQL that contains those two characters for another purpose, for example a global temp table name, probably gets corrupted without any warning. I am switching both places to a distinctive marker, $ANO$, so that only the intended spots are replaced. The embedded .sql resources that use "##" for the year need updating to the new marker at the same time, and I still have to go through them. Keeping "##" and making the replace smarter would be fragile, so a unique token is the simpler fix.

The tests need to pin down that substitution still works. In the resources test, after criaTabela and criaSP, I assert that "[" + ano + "doccab]" exists. That check fails if the year token is left in the script or replaced wrongly. I no longer call criaTriguer there. I want the test to focus on the tables and stored procedures (documentos, izSP_TableCreate, izSP_DOCACT), and I still need to check whether trigger creation belongs in this flow at all. In the CheckTables test I also drop clientes before the call and expect both clientes and v_clientes to come back. That covers the case where a missing table and the view that depends on it are restored together. A separate test checks that IsConnectionStringValid becomes false after the password is changed to a wrong one.